The document and body-entry code in this bom_manager window is hard to read and maintain. The search timer's tick handler is named as if it belonged to a filter. Row objects are held in a variable with a typo-like name. The array of body names from the body text box has a shouting, misspelled name. A folder path lives in a variable named like a data table. The cell-edit-ending handler also keeps a local that is never used. I want names that say what each thing is, and the dead local gone, so later changes are safer. Behaviour must stay exactly the same.

The window sets up a DispatcherTimer called search_timer with a 500 ms interval and hooks its Tick to a method named filter_timer_Tick. That method stops search_timer and runs the search. So the handler's name points at a filter timer that isn't there, and anyone looking for the search logic has to make the link by hand. I'll rename the handler to search_timer_Tick so it matches its field. It is wired in code in the constructor, not by name from markup, so I need to update that subscription too. I still want to grep the project for any other reference to filter_timer_Tick before I rename it.

In the method that builds the document list, both the datasheet loop and the reference-design loop create a DocRow called roww. They fill uid, doc_type, size, mime_type, uri, source, TypeInt and title, then add the row to list only if selected_docs doesn't already contain its uri. "roww" looks like a typo and tells the reader nothing. I'll call it doc_row in both loops. The two loop bodies are separate scopes, so reusing the same name causes no clash. The ContainsKey check and the Add have to use the new name consistently, or the build fails.

The body handling uses an array named PARTIONS in three places. In txt_body_TextChanged it is the split of txt_body.Text on ";" and ",", used to count matches in tbl_bodies and to show lbl_body_new when the counts differ. In the validation method it is the same split plus a Trim. In InsertBodies it is trimmed in place inside the loop and then compared against the existing rows. In every case it holds body names, so body_names is the honest name. In InsertBodies the array is mutated (body_names[i] = body_names[i].Trim()), and the later foreach relies on those trimmed values. A rename keeps that intact. I only have to make sure every index and loop reference moves together. The lambda parameter p doesn't collide with the new name.

In the save routine, dt holds "datasheets\\__auto\\" plus today's date in yyyy-MM-dd form, and it is joined onto __utills.DocDir for DownloadDocs. In a file full of DataTables and a grid called dt_doc_grid, "dt" reads like a table. day_folder describes it. I'll check that no other local in that method already uses day_folder.

dt_doc_grid_CellEditEnding reads e.Row into selectedCell and does nothing with it. I'll drop the local and leave the handler empty rather than delete it. It is probably attached to the grid's event in markup, and removing the method would break that binding.

I'm deliberately not touching the SQL building, the split separators or the control flow. Mixing logic changes into a rename would make it hard to check. The test is simply that nothing behaves differently. The project should compile. Typing in the search box should still trigger a search about half a second after typing stops. Entering an unknown body name should still show lbl_body_new, and inserting bodies should still resolve existing ids and create new ones. Downloaded documents should still land under DocDir in the dated __auto folder. The document list should still skip uris already in selected_docs.